When the exit-handler list cannot grow by its normal larger step and falls back to a smaller retry, the retry allocates less room than the size it then records. Later handlers can be written past the allocation. The fallback buffer needs to match the recorded size.

When growing the exit list in Module1 fails with OutOfMemoryException, the catch block retries with Marshal.ReAllocHGlobal. It asks for *__pexit_list_size * 4 + 8 bytes, then rebases _onexitend against the new pointer. The existing comment says this makes room for only 2 entries while the recorded size grows by 4. Taking 4 bytes per entry, which the "* 4" implies, the list claims two more slots than it really has memory for. Registering handlers up to the recorded size would then write past the end of the allocation.

The smallest fix is to change the byte count rather than the recorded growth, so the retry allocates room for 4 entries, which means adding 16. I'll update the comment to match. The code that bumps the recorded size inside the catch still needs a look to confirm it really adds 4. It's also worth checking whether the 4-bytes-per-entry assumption holds for the pointer width used here. A test should force the first realloc to fail, register enough handlers to fill the new recorded size, and confirm every write stays inside the buffer.